The `==` operator on `FraktalTurn` names its parameters `fm1` and `fm2`, which looks like it was carried over from another type and reads as unrelated to turns. The names and their XML param docs should match the type they belong to, so the code and generated docs read consistently.

The operator treats every turn as equivalent. It casts both operands to object and returns true when both are null or both are non-null. Only the parameter names are off: `fm1` and `fm2` don't suggest a turn, while `ft1` and `ft2` follow the `FraktalTurn` name. I'm renaming them in the signature, the two `<param>` tags and the body together, so the documentation keeps matching the real parameter names and no doc warning appears. Behaviour stays exactly the same, and the object casts stay so the comparison doesn't recurse into this operator.

This fits the broader tidy-up going on nearby, where unclear local names like `litr` and `ltr` are getting descriptive ones. The other operators in this class, probably `!=`, still need a look for the same `fm` naming so the pair stays consistent. A test only needs to confirm that the equality results are unchanged for two turns, a turn and null, and two nulls.